The code that builds delete and select commands has the same loop copied into both places. The loop binds only the key parameters from the parameter list, so the values line up with the WHERE clause. Keeping two copies risks them drifting apart, for example if the key-binding rule changes in one place and not the other. The command output must stay exactly as it is now.

Right now the delete command builder and the select command builder do the same thing after setting CommandText. Each walks m_ParameterList and calls cmd.Parameters.AddWithValue with Name and SetValue, but only for entries where isKey is true. Only the delete copy carries the comment that explains why: the WHERE clause is built from the key parameters, so those are the only ones bound. Because the logic is copied, a later change to how key parameters are bound, such as typed parameters or null handling, could reach one builder and miss the other. Then a delete and a select over the same keys would quietly bind different values.

I'll move the loop into one private helper that takes the SqlCommand, next to the other private helpers, and put the explanatory comment on it. Both call sites stay inside their existing try blocks, so the catch rethrow and the finally that clears m_ParameterList still run as before. The helper reads m_ParameterList before it is cleared, so the order stays the same. Other builders, such as insert or update, probably bind non-key parameters as well, so they still need a look before anyone points them at this helper. A test should check that delete and select commands still get exactly the key parameters, in list order, with matching names and values, and that non-key entries are left out.